The marketing calling-log form no longer compiles. Several shared types have moved to new namespaces, for example `DatabaseProperties` now sits directly under `Dalratra`. The form still refers to them by their old qualified paths. Its references need updating so the form builds and behaves as before.

The footer grid of this form sets the "NextCallDT" date column's format through the fully qualified `Dalratra.Classes.DatabaseProperties.ShortDateFormat`. Across the project, shared types are being moved. `DatabaseProperties` and `Translator` are now reached as `Dalratra.DatabaseProperties` and `Dalratra.Translator`. `DataAccessingType` and `CustomSecurityFilter` go under `Dalratra.Classes`. Search-related enums are used unqualified, which needs a suitable using directive. The old qualified path breaks the build, so I point it at `Dalratra.DatabaseProperties` and leave the format value itself unchanged.

I also add a using for `Dalratra.Controls.EnterDataXtra`. Some type this file uses unqualified probably now lives there, which is the same pattern the other forms follow. I am not adding usings for `Dalratra` itself, because the file's namespace already resolves it. Every other unqualified name in the file still needs a look for ambiguity between the old and new usings. The test is simply that the project compiles and that the Next Call column still uses the short date format.